In the destruction handler of Enemy25SmallSenkoshaCannon, the spawned explosion effect is held in a local variable named `gameObject`. That name hides the component's own `gameObject` property, which makes the code confusing to read and easy to misuse later. Please give the local a name that doesn't collide, without changing the explosion, revenge shots, coin drops or sound.

When the cannon is destroyed, the code instantiates `fadeawayEnemyDust` and stores it in a local called `gameObject`. It places it at the cannon's position. It then configures its `FadeawayEnemy` component: revengeMax 10, revengeInterval 2, coinCountBase 3, coin range 1.00 to 4.00, and the silver coin picture. Because this class derives from a MonoBehaviour-style base, `gameObject` already means the cannon's own object. Inside this block the local shadows that member. Anyone who later adds a line expecting `gameObject` to be the cannon, for example to deactivate or destroy it, would act on the effect instead. The name also hides what the object actually is.

I'm renaming the local to `effect` and updating every use in this block, nothing more. I could instead fetch the `FadeawayEnemy` component once and reuse it. That would change more than the naming issue needs, so I'm leaving it alone. Every assigned value stays the same, and so does the `GameManagerSe.soundPoyo()` call after it. No test should notice any change in behaviour: the effect should spawn at the same place with the same revenge and coin settings. I still need to check that nothing later in the method uses the old local name.